Two things in the letterhead set handling misbehave silently. When saving an edited set fails, the error is swallowed, so the user believes the set was stored when it was not. Separately, an existing file on disk is treated as the packaged one just because its size matches, even when its content differs. Failures should be reported with the set's name, and a file should count as a match only when its content is identical.

The save path wraps LetterheadWriter.SaveSet in an empty catch, so any failure disappears and the caller has no idea the set wasn't stored. I want to rethrow it as an IOException that names the set (edit.Name) and carries the original message, keeping the exception as inner so nothing is lost. Callers of this method probably need a look, to make sure they show the message rather than crash. Because the exception type is IOException, code that already handles IO errors can likely catch it.

In the lookup, a file at pad counts as the entry's file as soon as FileInfo.Length equals entry.Length. Equal length is weak evidence: a changed file of the same size gets reused. I'll open the entry, read it into a MemoryStream, and compare the bytes with File.ReadAllBytes(pad) using SequenceEqual, which needs System.Linq. The size check stays as a cheap first filter, so files of a different size are never read. The surrounding catch still covers read errors. A test should pin down that a same-size file with different bytes is not returned.